In IntersectsWithGround, the local that holds each corner check's result is named `cumulative`. Nothing accumulates there: the method returns the first corner over a tile taller than the entity, or null. The name misleads readers. It should say what the value is, to match the naming cleanup going on across the battle and entity code. Behaviour must not change.

IntersectsWithGround checks four corners in turn: Position, Position + Size - One, the top-right corner and the bottom-left corner. Each check calls IntersectsWithTileAt and returns the first result that isn't null. If none hits, it returns the last result, which is null. The local `cumulative` suggests a running total, but it only ever holds the latest corner's tile coordinate. That is confusing next to the comment, which describes a first-match search. I'll rename it to `groundTile` because it holds the grid position of the ground tile that was hit.

I'm renaming only and leaving the structure alone. I could rewrite it as a null-coalescing chain, but a rename alone keeps the corner order and the null fallback exactly as they are. The variable is private to the method, so no callers are affected. The other renames in this sweep (alpha, startGrid, closeness and so on) are separate. Nothing new needs testing. Any existing ground-collision checks should give the same results, including the corner order and null when no corner is over a taller tile.